Each actor accessory inventory subscribes its handlers to the static accessory-manager events (removed equipped accessory, accessory enhancement) and unsubscribes only in its finalizer. Because static events hold strong references to the subscribers, an inventory whose owner has dropped it is never collected, its finalizer never runs, and it keeps receiving and reacting to those events indefinitely. We want discarded inventories to become collectable and stop being notified, without requiring callers to invoke any explicit cleanup.

Right now the constructor hooks OnRemovedEquipAccessory and OnEnchantAccessory straight onto AccessoryDataMgr.eventRemovedEquipAccessory and eventEnhanceAccessory. Those delegates capture `this`, and since the events are static they form a GC root to every ActorAccessoryInven ever created. The finalizer is supposed to unsubscribe, but it can never run while the events still reference the object, so the cleanup is dead code and every inventory leaks along with its _owner and slot data. The existing doc comment on the finalizer even admits this.

An explicit Dispose or unsubscribe method would work, but that puts the burden on every owner to remember to call it, and nothing in this class enforces that. Instead I'll keep the subscription but have it hold the inventory only through a System.WeakReference: each handler is a lambda that resolves weak_self.Target and forwards to the instance method if it is still alive. The lambdas must capture only the weak reference, not `this`, or the root comes back. I store the two lambdas in fields so the finalizer can remove exactly those delegate instances; removing a fresh method group would not match.

Edge cases: between collection and finalization the target may already be null, so the null check makes the handler a no-op. The finalizer then runs on the finalizer thread and mutates the static events, which probably deserves a look if those events are touched from other threads. A test should create an inventory, drop it, force GC and pending finalizers, confirm a weak reference to it is dead, and confirm firing the events afterwards neither throws nor reaches it.